Reading-session registrations that do not name a creator are checked for clashes incorrectly. Such a session is stored under the user who saves it, so two different users booking the same time and reading room without naming a creator should both succeed, just as two named readers do. The clash rule should apply to the person the session actually belongs to, so that unrelated users are not refused.

The clash check on reading-session saves refuses a second registration by the same creator for the same RegisterTime and RegisterLocation. It allows a different time, a different room, a different creator, or a re-save of the same id. When the payload leaves createdByUserId empty, the session is stored under the acting user. I suspect the duplicate lookup keys on the creator as sent, not on the user it will be saved under. Two creator-less sessions would then match each other through the empty value, and the second would be refused even though a different actor saves it. The fix is to settle the effective creator, meaning the given one or else the actor, before running the clash query. Dropping the check for creator-less sessions would be the wrong fix, because one actor saving twice should still clash.

To test this, the Session helper has to take a nullable creator. The existing non-clash test gets two creator-less saves at 2024-05-02 10:00 in Phòng đọc 1. SaveAsync probably uses a fresh actor on each call, so both saves should return 200, and the stored total goes from 4 to 6. I'd also like to confirm in the service that the save path and the clash check both resolve the creator the same way.